Several small faults in the DrariTec image metadata handling in ImageDrariTec give wrong results. A single phobia element is never processed, because only lists with two or more entries are. The showTime flag is written under the opposite condition. GPS latitude, longitude and altitude are written with the machine's culture, so files saved on comma-decimal systems do not read back correctly. A failed read reports success. Three image formats get the wrong answer from the per-format check. Building the camera description throws when a make is set but no model is. All of these should behave correctly.

Most of these are inverted or off-by-one conditions. The loop over phobiaElements is guarded by Count > 1, so a list with exactly one element is silently skipped. The guard should be Count > 0. The showTime block appends its token when showTime is true. The surrounding serialization seems to record only values that differ from a default, so the condition should be negated. I still need to check that the reader for this token really expects it when showTime is false, and that the showDate block just above follows the same convention. The catch block that logs the "_180F_3DVF" error returns true, which tells callers that a failed load succeeded. It should return false, like any failure path.

The GPS fields are floats written with plain ToString(). On a machine whose culture uses a comma as the decimal separator, the values come out as "12,5", which probably fails to parse or parses wrongly when read back, and may clash with delimiters. Switching those three calls to CultureInfo.InvariantCulture fixes the writer. The file needs a using for System.Globalization if it lacks one. The matching parse side should use the invariant culture too, and that still needs a look. I am not changing the sentinel comparisons (1892f, 941f, 36f). The odd literal tokens around the values stay as they are, because their meaning is unclear and the format depends on them.

In the per-ImageFormat predicate, VR_360_mono, Regular_stereo and VR_180_mono_fisheye return the opposite of what the related formats return. I am flipping just those three and leaving the other branches alone. A test should assert the expected value for every enum member, so that the whole table is pinned down and not only these three.

The camera description calls jpegCameraModel.Contains(...) whenever jpegCameraMake is non-empty. That throws if the model is null. I am adding an IsNullOrEmpty check on the model, so that a missing model means the make is included. Simply requiring the model to be non-empty would instead drop the make exactly when it is the only information available. Tests should cover a make with a null model, a make with an empty model, and a model that already contains the make in different case. They should also cover a single phobia element, round-tripping GPS values under a comma-decimal culture, and the failure return value.